Three problems with how the mobile client talks to the portal. After a normal sign-in, an expired token is never renewed, because the sign-in keeps only the access token and drops the refresh token. When several calls are refused together on different threads, the client can send more than one refresh request. If the portal accepts a connection but never answers, a call hangs forever and ignores the HTTP client's timeout. Sign-in should be enough for renewal to work, concurrent refusals should renew exactly once, and an unresponsive portal should fail at the client timeout.

Today `DataService.Login` builds the `IdentityModel` from `response?.Data.Token` alone. `LoginResponseDto` has only a `Token` property, so `RefreshTokenGuid` stays empty after a real sign-in. `ResolveUnAuthorizedRequest` skips renewal when there is no refresh key and resolves to false. The current portal test for concurrent refusals hides this. It posts to `/OpAuth/LoginClient` itself through a private `PortalLogin` helper and seeds the identity with both tokens, so it never runs the app's own sign-in path.

The fix is to add `RefreshToken` to `LoginResponseDto` and store it as `RefreshTokenGuid` when sign-in succeeds. The test then calls `data.Login(User, Password)`, asserts success, reads back the identity and asserts that the refresh key is not empty. That assertion pins the bug directly. `PortalLogin` is no longer needed, and neither is the `System.Net.Http.Json` import it used. I'll rename the test to say the token came from a login, and compare the renewed tokens against the signed-in ones.

Next, the single-renewal guarantee in `ResolveUnAuthorizedRequest`. The comment there says later callers share the first caller's outcome. The code checks `_unAuthorizedRequestResolvingTaskSource` for null and then assigns it with `??=` in a separate step, before the first await. Two calls refused at the same moment on separate threads can both see null and both send a refresh. A lock around an async body is awkward. `Interlocked.CompareExchange` against null claims the slot in one step: the winner installs a fresh `TaskCompletionSource<bool>` and goes on to renew, and every loser awaits the pending task it got back. The rest of the method, which completes and clears the source, should still work, but I want to re-read how it resets the field so that a later expiry can renew again. The existing test already asserts exactly one `POST /OpAuth/Refresh` for two parallel `GetPagePosts` calls. Once sign-in stores the refresh token, that test really exercises this path.

The hang comes from `GetCurrentCancellationToken` in the network service. Its own comment says the handler falls back to HttpClient's token only when it gets null. It returns `CancellationToken.None`, so the token carrying the caller's cancellation and `HttpClient.Timeout` is replaced by one that never fires. Returning null fixes this, and the comment should say why. I'd rather not add a separate timer or a timeout wrapper in `DataService`. The client already has a timeout, and the only problem is that we throw away its token.

For that path I want a test with a portal that accepts a connection and says nothing. A `TcpListener` on loopback port 0, started but never answered, does this without the portal fixture. I point `AppSettings.API` at its endpoint and start the app. I shorten the client timeout to 300 ms by reaching the `_api` field on `NetworkService` through reflection and then its `Client` property. That is fragile, but the `HttpClient` isn't exposed otherwise. The test runs a `Probe` call to `GetPagePosts` and requires it to finish before a 5000 ms guard.

That test should also pin down how a timeout surfaces. I expect `DataProcessingErrorTypes.UnknownException` rather than `NoInternetConnection`, since connectivity is fine and only the reply is missing. Setting `AppSettings.API` is global, so I need to check that other tests set it themselves or reset it. Otherwise this test could leak the dead address into them.